In the Renlato channel control, once a channel number has been flagged as needing sync, its cell background stays in the "needs sync" colour even after the value is synced. Other fields return to the synced look. The channel number cell should do the same, so users aren't misled about sync state.

The channel number cell is painted differently from the other fields. When the channel numbers of the old and new values differ, the code sets channelNumber.Style to needToSyncColor and colours channelNumberParent through a direct Background brush. In the synced branch it sets ChannelBackgroundColor to "#e3e3e3", channelNumber.Style to syncedColor, and channelNumberParent.Style to isSyncBackgroundColor. In WPF a locally set brush outranks any setter in a Style, so once the brush is on the Border, assigning isSyncBackgroundColor cannot repaint it. The existing comment admits this. The fix is to clear the local Border.BackgroundProperty value before the Style is applied, so the Style's background takes effect.

I prefer ClearValue over setting a synced brush directly. Setting a brush would keep the precedence trap in place and duplicate the colour that the Style already holds. The Dialog10Channel control follows the same pattern and needs the same clear in its synced branch. I'll update both comments as well.

A test should flip a channel from unsynced to synced and assert that the parent Border shows the isSyncBackgroundColor background, not the leftover brush. A second case should repeat the cycle to check that the unsynced colour still appears when the value changes again.